The map loaders hard-code the floor grid dimensions, 42 columns by 68 rows, as bare literals in every read loop, in this file and across the other version readers. If the map size ever changes, every copy must be found and edited by hand, and a missed one silently misreads the file. The loops should follow the project's single definition of the map size.

In this reader, both the floor section and the "mapdata1" point section walk the grid with y outer over 68 and x inner over 42, indexing floorData[x, y]. The same two numbers appear in every other version reader and in the copy into mm.mapArray. Nothing ties them to the size of floorData or to the writer. I want the bounds to come from MAP.CONST.MAX_HEIGHT for the outer row loop and MAP.CONST.MAX_WIDTH for the inner column loop. I'm assuming those constants are 68 and 42, and I still need to confirm that, because getting them wrong or swapping them would transpose or truncate every tile.

The loop order and indexing stay the same, so the byte layout read from the file does not change. The comments that quote 42x68 and 2856 cells still describe today's values, so I'll leave them. Allocation of floorData and the writer should probably use the same constants too, and they still need a look. A test should load an existing stage file and check that the tiles, start points, teleport points and goals match what loads today.